The substep loop in the bubble movement update uses temporary-sounding names ("tmp" prefixes) for its step count and per-step delta time. This makes the loop harder to read. The names should say plainly what these values mean, with no change in behaviour.

In the fixed update, the bubble splits each physics frame into two substeps. It divides Time.fixedDeltaTime by the count, then loops while the count post-decrements above zero. Each pass calls OnStartUpdate and UpdateBubbleMove with the per-step time. It breaks out early if the bubble logic is gone, the object is inactive, or despawnInfo.m_willBeDespawn is set. The locals tmpTimeStepCount and tmpDeltaTime work, but the "tmp" prefix hides their purpose next to the comment about substeps.

I'm renaming them to stepCount and stepDeltaTime. This is a pure rename. The value 2, the division, the loop condition and the early-exit check all stay as they are, so behaviour is identical. I'm not changing the loop into a for loop or pulling the count out into a field, because that would go beyond a naming cleanup. Both names are local to this method, so nothing else needs updating. Since nothing observable changes, no new test is needed.